The annotation classes are hard to maintain because each one reaches shared base functionality under a different name. The polyline annotation, for example, uses one name for the underlying COS dictionary, the link, line and circle annotations each use another, and the same goes for regenerating the appearance stream and reading a COS array as numbers. I want every annotation type to use one consistent set of names for these shared operations, so that the classes read alike and a fix in one can be carried to the others. The saved PDF output and the public properties must behave exactly as they do now.

The polyline annotation keeps its state in the annotation's COS dictionary. It reaches that dictionary through a member called `dictionary`, rebuilds its appearance with `DrawTemplate`, turns COS arrays into doubles with `ToDoubleArray`, reads the border width with `GetNumber("/W", 1)`, and gets the visual bounds from `StandardRectangle`. The link annotation does the same things through `CosAnnotation`, the line annotation through `m_annotationDictionary`, and the circle annotation through `DeletePackage` and `RegisterDialog`. These are the same operations under different names. The base class is meant to offer them once, so the subclasses should call one set of names.

I am settling on `CosDict` for the dictionary, `CreateAppearance` for regenerating the appearance, `ReadArrayData` for array-to-double conversion, `ProcessStub` for the defaulted number lookup on a dictionary, and `Rectangle` for the annotation's standard rectangle. Some of the current names could have become the shared ones instead. `CreateAppearance` is already what the line annotation calls, so the polyline and circle classes move onto it rather than the other way round. `ProcessStub` is an unclear name for a "number with default" lookup. I am keeping it because the line annotation is switching to the same call, and consistency matters more here than renaming it again. In the polyline class, every use of `dictionary` becomes `CosDict`. That covers the constructor defaults (Subtype PolyLine, a 0 0 1 1 Rect, red C), the Vertices getter and setter, IC, C, BS, and the final AP assignment in the appearance builder.

Behaviour has to stay the same, so I am watching the spots where control flow matters. The Points setter still writes a null Vertices and returns early when given null, so the old appearance stream survives. That matches the comment there, and the redraw call stays at the end of the non-null path. The padded Rect is still the vertex bounds extended by 25 on each side, and it is only written when at least one point was recorded. LineWidth still falls back to 1 when BS or W is missing, and the setter still skips the redraw when the value equals the current width. On a new border style it still writes S before W. The interior and line colour setters still reject colour spaces other than Gray, RGB or CMYK, and they still redraw only after the dictionary has been updated.

The constructor order also matters. The appearance is built last, after Subtype, Rect and C are in place, because the builder reads Rect through `Rectangle` and reads Vertices and the colours from the dictionary. The internal constructor that wraps an existing dictionary stays as it is.

This cannot land on its own. The base annotation class has to expose these members under the new names. PdfCosArray and PdfCosDictionary need the renamed helpers. The link, line and circle annotations move over at the same time, and the remaining annotation types probably do too, so they still need a look. Any other callers of the old helper names elsewhere in the library also need checking so nothing is left calling a member that no longer exists.

Since this is a pure rename, tests should pin down unchanged output. A new polyline annotation should have the default Subtype, Rect and C entries plus an AP with an N stream. Setting points (100,200) and (300,250) should give Rect [75 175 325 275]. Clearing the points should remove Vertices but keep the earlier AP. LineWidth should read back as 1 with no BS entry. Round-tripping Gray, RGB and CMYK colours should return the same component counts. Similar checks on the link, line and circle annotations would confirm that the shared rename did not change their dictionaries.